When an XMPP contact asks to add the user, nothing in the chat with that person shows the pending request. The user has no way there to answer it. The chat should show the waiting request with Accept and Reject choices, and answering should send the reply to the contact.

Today the chat page HTML builder emits the hidden error div and then goes straight into body-container. There is no place for a pending contact request. The XMPP side will now record an incoming "subscribe" on the person's contact card through an approval property. The chat control will turn that into a ContactApproval holding the inviter's Uin. So the page builder only has to render it. I'll put a div with id "contactapproval" ahead of body-container, guarded by ContactApproval being non-null. It holds the formatted ContactApprovalText with InviterUin, plus two links whose hrefs are MessageAction.AcceptApproveOption and RejectApproveOption values. The texts are HTML-escaped because the Uin comes from the remote side.

I'm using plain links rather than a separate WinForms banner. That way the clicks reach the existing LinkClicked routing, which the browser's request handler now forwards for non-account links. LinkClicked then probably calls ApproveContact, and ApproveContact clears the card property. A test should have Carol send a real subscribe to Ann and check that Ann's chat HTML contains the text and the accept link. It should then load "action:acceptapprove" and check that ContactApproval becomes null and Carol sees Ann online again.